The collectables HUD loop uses the locals `num` and `num2` for the maximum and held counts. Anyone reading or changing how the "name: held/max" label is built has to work out which is which. The variables should say what they hold, and the on-screen output must stay the same.

For each key in `CollectablePickup.CollectableMaxCounts`, the loop in `CollectableHud` reads the maximum into `num` and the inventory count from `CollectablePickup.InventoryCount` into `num2`. It then builds a label from the key, ": ", `num2`, "/", `num`. The order is the confusing part: the second-declared variable is printed first. That invites someone to swap the pair by mistake. I'll rename them to `maxCount` and `heldCount` so the string reads naturally as held over max.

This is a pure rename. The concatenation order, `DMGui.Label` call, `mMenuRect` placement and the `LineHeight` advance stay exactly as they are, so displayed text and layout do not change. Since the names are local to the loop, nothing outside depends on them. A test, if any, would only need to confirm the label still shows the held count before the slash and the max count after it.